When a mission completes a collection series, the log line that announces it shows the wrong name or a "not found" placeholder instead of the series title, e.g. "Heroes of the East". The log should read "<series name>コンプリート！" so it matches the board's series title.

In onCollectionComplete, missionResult.comp_series holds a series id, but the name lookup passes it to MasterDB.getCollectionMaster. That table is probably keyed by individual collection entries and not by series, so the lookup either misses, giving "CollectionMaster(id) not found", or hits an unrelated row. The fix is to look the id up with getCollectionSeriesMaster and read name_tmid from the CollectionSeriesMaster record. Adding a mapping from series to collection inside this function would be wrong, because the id already names a series. I'll keep the existing fallbacks for a zero name_tmid and a null record, but change their text to name the series master, so a failure points at the right table.

Other callers may make the same mix-up between collection and series ids. That still needs a look. The social test that completes "Heroes of the East" should check that the LogText at log_window/LogText contains "Heroes of the Eastコンプリート！", next to the existing check on the seriesTitle board.